After the client assemblies were merged into PelneRex.Client and the job status enum was renamed, the widget base class no longer lines up. Its default icon pack URI still points at the old ClientFramework assembly, so widgets without their own icon show nothing. Its refresh-result check still uses the old uppercase COMPLETED member. The widget base should build again and show its default icon.

The widget control base registers IconProperty with a default pack URI of "pack://application:,,,/PelneRex.Resonance.ClientFramework;component/images/info_64.png". The images now live in PelneRex.Client, and the other designers are moving their own pack URIs to that assembly, so this default would no longer resolve. In the refresh-completion handler, the check for a finished job compares jobSummary.Status to ClientJobStatus.COMPLETED. Other callers now use Completed, alongside WaitingExecution and Executing, so the old member name probably no longer compiles. I'll change the URI to the PelneRex.Client assembly and change the comparison to Completed, keeping the rest of that branch as it is.

Because there is now a PelneRex.Client namespace, an unqualified Client inside PelneRex.Resonance.ClientFramework.Widgets may be ambiguous or bind to the wrong thing. So I'll add a namespace-level alias, Client = global::PelneRex.Client, the same pattern the word cloud designer uses for its Shared alias. A test should check that the default Icon value resolves as a resource. It should also check that a Completed job summary clears HasLastRefreshFailed and sets LastCompletedRefreshDate from LastEvent.